In the Report interop classes, the write-only setters set_Transparent, set_NeedDraw and set_ChartReporterCallback take a parameter named A_1. That name means nothing, and it shows up in IntelliSense, in generated docs and in any call that passes the argument by name. The parameter should have a consistent, readable name across all the chart and report proxy classes that expose these setters, so that callers see the same signature everywhere.

Each of these setters is an extern, InternalCall method, and it takes a single [In] argument called A_1. In this class that is set_Transparent(bool), set_NeedDraw(bool), which is also FRestricted, and set_ChartReporterCallback, which marshals an IChartReporterCallback as an interface. The doc comments describe them as write-only with no matching getter. So the parameter name is the only hint a caller gets, and A_1 tells them nothing. I'm renaming the parameter to Result, which is the name I'm applying to the same setters in the other proxy classes, including the legend and Scene3D classes, so the signatures stay identical across the hierarchy. I'm not making these real properties. They are write-only, and adding property wrappers would change the surface instead of only cleaning it up.

Only the name changes. The types, attributes, marshaling and method names stay the same, so the COM dispatch and vtable layout are not affected. Positional callers keep working. Any code that passes the argument by name as A_1 would break, so it probably needs a quick search. Every class that declares these setters has to be updated together, or the names will drift apart again. A reflection test could check that the parameter of each setter is named Result and that the attributes and types have not changed.